Several private fields on the main ribbon form have unreadable, hash-like names. These include the latest-patch string, the ten announcement fields, the delivery note template popup menu, and a run of message-box and title texts. Anyone reading the update check, the announcement display, the receipt conversion or the title-bar code cannot tell what each field holds without tracing every assignment. I want these fields to have descriptive names that say what they carry. The form's behaviour, including its dialogs, title text and menus, must stay exactly the same.

The form is a partial class spread over several files. Today it declares a string that CheckLatestPatch fills with LatestPatchAssemblyInformation after enabling timer1. The support-date timer later hands that same string to fAutoUpdate.LatestPatch. It also declares ten strings that receive strAnnouncement[2] through strAnnouncement[11], and label8 shows one of them depending on AnnouncementFirstCategory. There is a PopupMenu that the designer code creates, attaches to ribbonControl1 and sets as biPrintDeliveryNote's DropDownControl. The template-building code clears and refills that menu. Finally there is a block of message strings that feed XtraMessageBox calls and the window title. Every one of these has a name like c9370e27a34c5be5453e386bb3b607912, which tells a reader nothing.

Nothing is functionally broken. The problem is that the meaning of each field only shows at its use sites. Those are scattered across the partial files, so every edit means a search. I rename each field after the role it plays there. The patch string becomes strLatestPatch and the popup becomes popupMenuDeliveryNoteTemplate, matching the existing popupMenuQuotationTemplate and popupMenuCreditNoteTemplate next to it. The convert-receipt dialog texts become strConvertConfirm, strConvertTitle, strConvertDone and strConvertDoneTitle. The missing-receipt texts become strNoReceiptSelected and strNoReceiptTitle, and the recurring-invoice notice becomes strNoRecurringMessage and strRecurringTitle. The title pieces become strTitlePrefix, strTitleSuffix and strTitleTypeSuffix. The first four message strings become msgDeleteConfirm, msgQuestionCaption, msgInformationCaption and msgDeleteDone. Their use sites still need a look to confirm those roles before I settle on the names.

For the announcement fields I considered naming each after its category. Only a few are tied to a category in the label8 branches, and I don't want to guess the meaning of the rest. Instead I name them announcementText2 through announcementText11 after the strAnnouncement index they come from. That is honest about what is known and keeps the mapping obvious. The two bool fields with similar names, the update-started flag and the re-order flag, stay as they are this round so the change stays small.

This is a pure rename, so every reference has to move with it. That covers the designer initialisation and property assignments, the patch and announcement code, the receipt and template code, and the title and recurring-invoice code. It also covers whatever file loads the message strings from the string resource, which I probably haven't listed yet and need to search for. Because fields are shared across partial files, the compiler will catch any reference I miss. It will not catch a name used in a string, for example through reflection or a designer Name property. I'll check that the popup's Name, if set, doesn't depend on the field identifier.

I also have to be careful that each new name keeps the exact field it replaces. The message strings sit in one long comma-separated declaration, and swapping two of them would still compile while putting the wrong text in a dialog. The titles are the riskiest: strTitleSuffix is used when CompanyType is 0, and strTitleTypeSuffix follows the company type in the default case. I'll keep the declaration order identical to what it is now.

A test should pin down behaviour, not names. The project must build cleanly. The delivery note dropdown must still list the built-in, sales-invoice-style and custom templates without duplicates after a rebuild. The title bar must read the same for company type 0 and for other types. The no-receipt, convert-confirm and convert-done dialogs must show the same texts. label8 must show the same announcement for each category, and the auto-update dialog must still receive the latest patch string.